The "how to restore FTP storage" help link in the backup task info view opens the browser through an extension method on the link object. That path is being retired, so this command needs to keep opening the product's FTP-restore help page in the default browser through the shared browser-launch helper.

Today the how-to-restore-FTP command traces its call, asks _productUrlProvider for HowToRestoreFtpLink(), and calls OpenInDefaultBrowserAsync on the result as an extension method. Browser launching is moving to the static WebBrowserLauncher helper, and this view model has to call it directly with the link. The helper probably lives under NorveVia.UI.Framework.Extensions.Collections, so that namespace needs a using directive here. The other call sites that still use the extension form need a look, because they will probably break the same way.

I am keeping behaviour as it is. The call stays fire-and-forget and is not awaited, so any failure inside the async launch still goes unobserved, just as it does now. The trace message, including its spelling, stays the same. A test should pin down that invoking the command passes exactly the URL from HowToRestoreFtpLink() to the launcher. It should also check that no other link is opened.